In the craft panel setup inside the Undying namespace, the local that holds the platform's bench type is called `getBenchType`. That reads like a method, not a value, and makes the icon, panel image and title switch harder to follow. Give it a clear noun name without changing any behaviour.

The setup method caches `craftOption` and `craftPlatform`. It then reads `craftPlatform.GetBenchType` into a local named `getBenchType` and uses that local three times: for `benchIconConfig.GetBenchTypeIcon`, for `benchIconConfig.GetBenchTypeImage`, and in the switch that picks `titleKey`, starting with `BenchType.natureCraftTable`. The "get" prefix is copied from the property name, so the local reads like a call. I rename it to `benchType`.

This is a pure local rename, so I don't change the property itself, even though its method-like name is probably where the confusion starts. Renaming that property would reach callers in other files, which I'm not touching here. I update every use of the local in this method, including the switch expression. I also need to check the rest of the method for any later references and for a clash with an existing `benchType` name. No behaviour changes, so a successful compile and the panel still showing the right icon, image and title per bench type are enough.